The ERP bill-type enum now uses new short member names. The request-order screen still asks the server for bill codes with the old request-order member. That screen needs to use the new name so it keeps building and keeps getting correct codes.

When this screen creates a bill code, it calls CreateBillCode through IocService.NetworkRequestAsync. It passes the store id, ErpBillTypeEnum.RequestOrder and the date part of AppDateTime, then puts the returned Code into request.BillCode. The enum's members are being renamed to short codes across the plugin: BuyBill becomes CGD, REFUND_ORDER becomes CGTH, XXCKD becomes XSCK and SameMoveBill becomes TJDB. For the request order the new member is YHD. Once the old member is gone, this call no longer compiles, so I point it at YHD.

I leave the rest of the call alone: the StoreId argument, the Date-only value and the .Result wait. The file probably uses the old request-order member in other places too, such as billType or payment-way lookups. I still need to search the file and fix any I find. A test should check that a new request order sends YHD to CreateBillCode and stores the returned code.